The main and sub logo path properties hand back a file path ending in the publisher name plus ".png". Asking for that path currently creates a folder with that name, so the logo image can never be saved or read there. Reading the path should instead leave the spot free for the image file. Only the folders that hold the file should exist.

Both getters build "<AppDataPath>\logo\<main or sub>\<publisher>.png" with string.Format. They then check Directory.Exists on that whole string and call Directory.CreateDirectory on it if it is missing. So the last segment, for example joker.png, turns into a directory. Any later attempt to write the logo image to that path probably fails, and any check that expects a file finds a folder instead. The comment above the main getter even describes this as how it works today. The fix is to run the existence check and the creation on Path.GetDirectoryName(path). That keeps the getter's promise that the containing folder exists, and it still returns the full file path.

I apply the same change to both the main and sub getters and rewrite the main comment. A bogus joker.png directory that already exists on a user's machine is not removed by this. It would still block writing the file, so that probably needs a look. A test should read each property and then assert two things: the parent folder exists, and no directory exists at the returned path.